The account setup code does not build: the statement that adds the new account to the default multi-company class is an expression wrapped in parentheses, and C# rejects that as a statement. It should compile and still register the account exactly as before.

After creating an account, the setup flow gets the IMultiCompanyClass service and calls AddToDefaultClass with the account's ID, number, name and businfo.CardNo. It then logs "13.3 companySrv.AddToDefaultClass 结束". The whole call sits inside an extra pair of parentheses. A parenthesized expression is not a valid expression statement in C#, so the compiler rejects it with CS0201, even though the call inside is fine.

I'll remove only that outer pair. The inner parentheses around the getService call are harmless, and the statement becomes a plain invocation. I could instead assign the result to a throwaway variable. But nothing reads the return value, and the interface declares it as dynamic, so a variable would add noise for no gain. The arguments and call order stay the same.

The check is that the file compiles, and that AddToDefaultClass still runs before the 13.3 log line and before the "ImageName" session entry is removed.